The cylinder list view model, and action code elsewhere, are cluttered with casts that add nothing because the expression already has the needed type. I want them gone so the code reads clearly and compiler or analyzer warnings go away, with no change in behaviour.

When auxCylinder is a CylinderListItemCylinderGroupedAdapter, the code finds the group row in DataItems. It matches on ID.ID against the cylinder's IDCylinderGroup and on Type G, then passes that row to CylinderListService.UpdateCylinderGroup. Inside the lambda, auxCylinder is cast to CylinderListItemCylinderAdapter just to reach UnderlyingCylinder. Its declared type probably already exposes that property, most likely because it is declared as that adapter type or the grouped adapter derives from it. If so, the cast is at most an identity or upcast and can never fail, so dropping it changes nothing at runtime. The compiler will confirm this: the code only builds if the member resolves without the cast.

I am not changing the outer cast to CylinderListItemCylinderGroupAdapter, because First returns the base element type and that cast is needed. The interface casts on new FMBExporter(), SMBExporter() and FMBImporter() in the backup actions get the same cleanup. That is only valid if Export and Import are public members of those classes and not explicit interface implementations, which still needs checking. A test should update a grouped cylinder and confirm the matching group item still reaches UpdateCylinderGroup.